The effect classes in TestEffectPack are hard to read because almost every condition first goes into a throwaway local (flag, flag2, flag3, freezePosition, speed, ultra) and is then tested on the next line. The names say nothing, and readers have to jump between the two lines to see what is being checked. I want these conditions written inline in OnStart and ShouldRun across the effect files, so the readiness checks read plainly. Every Retry and false path must behave exactly as it does now.

In this effect, OnStart works through a chain of checks: Base.isReady, inLevel and P1Ready, then isMausoleum, then isPlane. After that comes either the ground player's weaponManager.FreezePosition or the plane's motor.properties.speed == 0f. Each check is stored in a bool and then tested straight away. ShouldRun repeats the same readiness test through a flag. None of these locals is read a second time, so putting each expression directly into its if changes nothing. The condition is evaluated in the same place and once, and the || chains keep their order and short-circuiting. I'm deliberately not restructuring anything: OnStart keeps the result variable and its nested else branches, and the early returns from inside the plane/ground branch stay where they are. This is a readability pass, and a behaviour-neutral change is easier to review.

The same pattern appears in the sibling effects, so I'll apply it there too. That covers the ultra check, the delegate queued on PatchA.ActionQueue, and the map-or-level check along with the check that compares against BlurGamma.Filter.NoFilter. In one ShouldRun, `return !flag` becomes the positive form `Base.isReady() && Base.inLevel() && Base.P1Ready()`, which by De Morgan is the same value and short-circuits in the same order. Any test just needs to show the outcomes are unchanged: Retry when not ready, in the mausoleum, while frozen, or at plane speed zero, and ShouldRun false under the same readiness failures.